Several SQL view strings in the eTimeMate query definitions return wrong or unusable data. In the OD approvers view and the attendance-regularize approvers view, the secondary manager's details actually show the company head, so screens listing approvers display the wrong person. The employee audit details view selects DepartmentId from the Employees table, which is not part of its FROM clause, so the query cannot run. I want the secondary manager columns to reflect the real secondary manager, and the audit view to run and return the audit record's department. Approver routing and audit-based attendance calculation depend on these.

The approver views join Employees several times under aliases. In both the EmployeeODApprovers and EmpAttRegularizeApprovers query strings, Employees_3 joins on CompanyHeadId, Employees_4 on DepartmentHeadId, and Employees_1 on PrimaryManagerId. Employees_2 also joins on CompanyHeadId. Because of that, whatever columns the views read from Employees_2 end up showing the company head. There is no join on SecondaryManagerId in either query, so Employees_2 is almost certainly the secondary manager alias, and its join condition was copied from the line above and never changed.

The fix for both views is to join Employees_2 on the approvers table's SecondaryManagerId. I assume that column exists on both EmployeeODApprovers and EmpAttRegularizeApprovers, since the other manager and head columns follow the same pattern. Before I make the edit I still need to check the table schemas to confirm it. I could instead re-alias so the select list reads from Employees_3 for the secondary manager, but that would keep the secondary manager's own data out of the view. Correcting the ON clause is the smaller change and does what the aliases are clearly meant to do.

The joins are LEFT OUTER, so a null SecondaryManagerId gives null name and code columns rather than dropping the approver row, which is what we want. One behaviour does change. Rows where the secondary manager differs from the company head will now show different values than before. Any code that quietly relied on those columns holding the company head will see that difference, though I doubt any code depends on it.

The audit details view has a different fault. Its FROM clause joins EmployeesAudit, Categories, Companies and Departments, but the select list names Employees.DepartmentId. Employees is not a source in that query, so SQL Server will reject the statement. The join to Departments already goes through EmployeesAudit.DepartmentId, so selecting EmployeesAudit.DepartmentId is the consistent choice. Departments.DepartmentId would return the same value because of the inner join, but keeping every employee column on the audit table matches how EmployeeId and RecordStatus are already qualified. The qualifier is required either way, because both EmployeesAudit and Departments have a DepartmentId column and an unqualified name would be ambiguous. The doc comment above this view currently says the Employees reference has no matching table in the FROM. That will no longer be true, so I'll reword it to say DepartmentId comes from EmployeesAudit.

The result column is still named DepartmentId, so consumers that read it by name should not need to change. I'll still look at where vw_AttCalculation_EmployeeAuditDetails is used, in case a caller caught the query failure and fell back to other behaviour. I also want to check whether other approver views in the file, such as ones for leave approvers, have the same duplicated CompanyHeadId join. The fix here only touches the OD and regularize queries.

For tests, I'd seed an approver row where the primary manager, secondary manager, department head and company head are four different employees. Then I'd assert that each alias's columns in both views show the right person, and in particular that the secondary manager fields do not equal the company head's. A second case should leave SecondaryManagerId null and check the row still appears with empty secondary fields. For the audit view, the test should confirm the query runs, and that for an audit row with RecordStatus 1 the returned DepartmentId and department names match that audit record.